When a method is first called before its method info command arrives, the trace never gets its name. Later calls and the delivered trace still show it as unknown, even after the info comes in. A method reported after its first call should still be named correctly in the finished trace.

Today, Append(BeginCallCommand) looks up the function id in _methods. On a miss it asks _methodCache.GetById, if a cache is attached, and stores the result in _methods whatever it is, null included. So when the cache has nothing yet, the index ends up holding a null entry for that id. The next lookup gets null from the index and asks the cache again. A method info command that arrives later probably does not replace that placeholder either, because the entry already exists. The method then stays nameless for the rest of the trace.

The fix I want is to store the cache result only when it is non-null. The current call still goes to Apply with null, as it does now. An id that is still unknown just stays out of the index, so a later cache hit or a method info command can register it. This adds no cache lookup, since each call already asks the cache while the id is unknown. I also need to update the doc comment on the method and the comment on BuilderMethodInfoIndex, which currently says an id may be held with no method info. A test should feed one begin call, then the method's info, then a second begin call and both end calls, and check that the delivered trace has exactly one method, named "Shop.Worker::Run".